In the project-services filter, setting a department or an employee as a plain criterion (not as the default) does not select it. The combo box shows the stored default instead, which may be nothing at all. Restoring the default filter has a second problem: it brings back the default department, but the employee list still holds the employees of whichever department was selected before. The filter should select exactly what was requested, and the default should restore a consistent pair of department and matching employees. Without that, the grid can show services for the wrong people.

In `SetzeFilterkriterium`, the branch for a concrete department looks up the `TDepartment` only when `pIstStandardFilter` is true, and stores it in `mStandardFilterOrganisationseinheit`. It then assigns `mStandardFilterOrganisationseinheit` to `mComboBoxOrganisationseinheit._SelektierteInstanz` in every case. So a non-default call with ID 1 selects whatever the default is. If no default has been set, it selects nothing, and the requested ID is dropped. The employee branch has the same shape with `mStandardFilterMitarbeiter` and `mComboMitarbeiterLeistungen`. The selection only comes out right by accident, when the requested value happens to equal the stored default.

The fix for both branches is simple. I look up the entity once through `BcOrganisationseinheit.Liefere` or `BcMitarbeiter.Liefere` into a local variable. I copy it into the default field only when `pIstStandardFilter` is set, and I always select the local value. I prefer this to adding an `if/else` around two separate assignments, because a single lookup keeps the two paths from drifting apart again. Department changes are already followed by the comment that the employee list must be rebuilt, so the list refill after a set criterion should keep working unchanged.

`SetzeStandardFilter` is the second gap. It puts the default department back, or selects index 0 when there is none, and then goes straight on to the employee default. The employee combo's data source is never rebuilt. After switching departments, the list still belongs to the old department. So after restoring the department I call `FülleMitarbeiter` with `mComboBoxOrganisationseinheit._SelektierteInstanz as TDepartment`. The `as` cast matters for the index-0 case. There the selected instance is probably not a department, and a null argument presumably means "all employees"; I still need to confirm that `FülleMitarbeiter` handles null that way. The employee default is applied after the refill, so it selects against the correct list.

One edge case is a department with no employees. The refreshed list should then contain only what `FülleMitarbeiter` puts in for an empty department, which is probably just the "all" entry. Another is setting the default to one department and then a non-default `Konstanten.AlleID`. The restore must return to the default department, not stay on "all".

The test builds its own database with two departments, "Entwicklung" (ID 1, which gets employee 1) and an empty "Verkauf" (ID 2). It activates the filter inside a shown form and finds the two combos by name. It first sets department 1 and employee 1 without a default, and expects the selected IDs to read "1/1". Next it sets department 2 as the default, overrides it with `Konstanten.AlleID`, calls `SetzeStandardFilter`, and expects department 2 and an employee list of count 1, which is the size the refreshed list for the empty department should have. I need the `Common` namespace for `Konstanten`. The test also clears the connection pools after seeding, so the new context sees the inserted rows.